The toaster base class has a misspelled protected field, JsonDate, that actually holds the serialized JSON payload handed to the page's JavaScript model on load. The doc comment and every subclass repeat the typo, which makes the code misleading to read. The Show parameters carry Hungarian-style "n" prefixes, InvokeJsMethod has an awkwardly named argument, and the subclasses cast the button id to a throwaway local before switching on it. Clean this up so the names say what they hold, with no change in behaviour.

Today BaseToaster keeps a protected string JsonDate, defaulting to empty. On OnPageLoad it is passed to InvokeObjectMethodOnDomain along with Domain, ObjectName and MethodName, and then Show(800, Int32.MaxValue, 700) runs. Subclasses such as InstallAvailable and UpdatesAvailable fill JsonDate in their constructors with JsonConvert.SerializeObject of a driver or a list of drivers. The field holds data, not a date, so the name is a typo. It shows up in the class summary too, which tells subclasses to set "JsonDate".

I'm renaming the field to JsonData instead of adding a correctly named alias beside it. It is protected, so only this class and its subclasses can reach it, and two names for one value would just invite drift. Every subclass assignment has to change in the same pass or the build breaks. InstallAvailable and UpdatesAvailable are two of them, and other toasters probably assign it too, so I'll search the project for JsonDate. While I'm in the file I'll also drop the "n" prefix from Show's parameters and rename InvokeJsMethod's serializeObject argument to json. Both are parameter renames, so callers passing arguments by position are unaffected. Named-argument callers would break, so that's worth a quick grep as well. I'll also remove the stray space before the semicolon on the page-load call. In the subclasses, the Buttons btn local can go in favour of switching directly on (Buttons)button.

Nothing should behave differently. A test, or a quick manual check, should confirm that each toaster still sends the same serialized payload to the same ObjectName on page load. Button clicks should still route to the same cases.